Several problems in Player show up together. A player whose account id is a Parse object id (text, not a number) is never treated as available. A profile saved from a previous session is thrown away at startup, so for example saved coins read as zero until the server answers. The "pro" flag from the user record is stored in a different form from the other numeric fields. The versus-count notification fires on a background task thread, where its listeners cannot touch Unity objects. All of these should work: the saved profile survives startup, and listeners run on the main thread.

Right now `Available` needs the account_id key and `UserId > 0`. A Parse account id is an object id string, not a number, so these users probably never count as available. I will keep the numeric test and also accept a non-empty string in `Data["account_id"].Str`. That way both kinds of id pass and a missing or empty value still fails.

In `Awake`, `Load` fills `Data` from saved prefs. `Start` then builds a fresh dictionary of zeroed defaults and hands it to `MapData`, which discards everything `Load` just read. A saved `{"coins":40}` therefore comes back as 0 coins. I want the defaults to act only as a floor. So `Start` will build the defaults first and then copy every loaded pair over them. Keys the save lacks still get zeros, so every getter finds its key before the server replies. I need to confirm that `Data` is never null when `Start` runs. The comment on `Awake` suggests `Load` always sets it, but if `Load` can leave it null, iterating over it would throw. Both the `Start` summary and the `Awake` comment need rewording to match the new behaviour.

In the server response, "pro" is stored as a raw bool. The default stores it as 0, and the neighbouring fields are stored as ints. Anything that reads "pro" as a number probably fails on a bool, so I will store it as 1 or 0.

The versus count comes back from `CountAsync().ContinueWith`, and `updatedVersusCount` is invoked right there on the task thread. The listener in `UpdateVersusCount` updates UI, which Unity only allows on the main thread. The class already has `CallOnMainThread`, which the gold-friends code uses, so I will route the invocation through it. I will also check the null handler inside the queued action, because subscribers can change before the action runs. Once dispatch happens later, a destroyed `UpdateVersusCount` could still be subscribed, so it should unsubscribe in `OnDestroy`.

The tests should pin down three things. First, a saved `{"coins":40}` reads back as 40 after startup. Second, the versus-count handler runs on the same managed thread as the test after `LogIn`. Third, `Available` is true for a user whose account id is a string.